Copying or deleting blocks can crash with a null reference when a source object has no dependent F-coded blocks, or when deletion runs while no root set to copy exists. These cases should be handled quietly by treating them as "nothing to process", so that copy and delete operations finish instead of throwing.

GetDependentFCodedBlock is called in two places, once in the routine that collects dependent F-coded blocks and once when a copy object is deleted, and its result goes straight into a foreach. If it returns null for a source object with no dependents, the foreach throws. The deletion path also calls m_RootsToCopy.Remove(sourceRootPart) after checking only that sourceRootPart is not null. m_RootsToCopy is probably not always set up when that code runs, so that call can throw as well.

I could change GetDependentFCodedBlock to always return an empty sequence. But it may have other callers that rely on null, and I would need to check them first. Guarding where it is used is the smaller fix: iterate over dependentFBlock ?? Enumerable.Empty<ICoreObject>(). For the roots, I add m_RootsToCopy != null to the existing condition. That skips the whole removal branch, which is right because nothing can be removed from a set that does not exist. The file needs System.Linq for Enumerable; I still have to confirm that using is present. Tests should cover a source with null dependents on both the collect path and the delete path, and a delete while m_RootsToCopy is null. In each case there should be no exception, and the other bookkeeping, such as moving the object from m_CollectToCopyObjects to m_DeletedCopyObjects, should still happen.